The fight screen's mana-bottle test fails when mana has already regenerated by the time the bottle shows. It expects mana to be exactly 2400 of 3000. Below full, the shipped data gives back 10 mana every 10 s, so by then mana may sit above 2400. The check should accept any regenerated value that is still short of full, so the refill is still tested.

Right now the test enters the shipped world, taps into copy 20101, waits for the bottle under BattleView's btn_MP to be active, and asserts CurMp equals 2400u exactly. Then it buys 10 bottles through QuickBuyWindow's btn_buy, taps one, and expects 9 left and full mana. The exact equality ignores regeneration. How many 10 s ticks fall before the bottle appears depends on how long the sign-in and copy entry take. That wait probably grows now that sign-in also waits for the btn_act_62 team-copies button, so the assertion breaks at random.

I am widening the check to InRange 2400u..2990u rather than taking the bottle out of the picture or stopping regeneration. The lower bound still proves the shipped starting mana was used. The upper bound, one tick short of 3000, keeps the real point: mana is not full when the bottle is used, so "refills the mana that is not full" stays meaningful. The later checks for 9 bottles and full mana need no change, because a refill from anywhere in that range still ends at full. I am also adding the regeneration to the comment's list of shipped conditions.